Typing something that isn't a valid Profibus address (empty, non-numeric, or above 255) on the RM gateway form and clicking Set Profi Address gives no warning. The bad text is only converted later, inside the incoming-message handler, where it throws. The form should refuse bad text at once with a clear message, and still set valid addresses.

Right now, when the gateway answers, frmRMGateway builds the set-address message in its handler and fills Data[6] with Convert.ToByte(txtProfiBusNode.Text). The existing comment already admits this throws on empty, non-numeric or out-of-range text, and the exception surfaces inside the message handler, long after the user clicked Set. By then the button already reads "Cancel" and the ID request timer is running.

I'll check the text in the Set click path, in the branch where tmrRequestID is not yet enabled. It runs before the button text changes. Byte.TryParse covers all three bad cases in one call. On failure I'll show a message box and return, so nothing is sent and the button keeps its label. The parsed value goes into a new field, _NewPFAddress, and the handler uses that instead of re-reading the text box. So the address sent is the one checked at click time, even if the box is edited mid-exchange. The test should type "300", confirm the box, and assert no messages are sent and the button text is unchanged. Then it should type "12", feed the gateway's replies, and assert the outgoing sequence carries address 12 with the gateway's existing cycle time, ending with "Set Profi Address" again.